Issuer credit rating inserts and updates mishandle apostrophes. A value like "O'Neil Bank" or a provider code like "BANK'F" reaches the database doubled even though it is sent as a parameter. Because of this, an update fails to match the stored provider row. Apostrophes should be stored and matched exactly as entered.

Only test code changes here, so the fix itself is probably already in place or is being made elsewhere. My job is to pin the behaviour with a test. The existing tests check the logged SQL in _b.SqlOutput, where parameters appear in the form @Name=value. The reported bug is that apostrophes were doubled as if for inlining into a SQL literal, even though the values were bound as parameters. By the report, the stored value then carried two quotes, and an update keyed on Price_Provider missed its row.

The test calls Insert_IssuerCreditRating with an issuer long name containing an apostrophe. It then calls Update_IssuerCreditRating with a provider code containing one. It asserts that the output has "@IssuerLongName=O'Neil Bank @RatingRefersTo=Issuer" and "@Price_Provider=BANK'F" with a single quote each. Covering both insert and update catches the escaping on either path. Using the provider code exercises the matching field that broke the update.